The interop helpers that marshal effect settings, lists and message boxes between native and managed code call a number of short, meaningless names. Examples are the colour converters, the per-effect construction routines, the list clear, swap and contains helpers, and the targets registered for exit cleanup. Reading or reviewing this code means looking each one up to learn what it does, and comments even point readers at these names. I want every one of them to have a name that says what it does. Behaviour, memory layout and calling patterns must stay exactly as they are.

Right now the conversions in this file lean on helpers whose names say nothing. byi takes a native COLORREF laid out as 0x00BBGGRR and builds an opaque System.Drawing.Color from the low, middle and high bytes. byh goes the other way, packing R, G and B back into an int and dropping alpha. The ToNative and ToManaged paths call them for the colour replacement's OldColor and NewColor, the edge's Border, the shadow's Color, and TransparentColor. Elsewhere, each ToNative overload calls a routine such as bof, bmq, bmu, bmy, bnc or bng when caller-supplied memory is non-null, and the flag constructed is set next to that call. The list wrappers route through cae, caq and bzn. The RegisterCleanupN functions hand _atexit_m function pointers named cax through cbr.

The cause is only naming. The colour helpers already carry doc comments that explain their meaning, and the comment in the colour replacement conversion says colours are converted "through byi" and the reverse direction "uses byh". So the reader gets the idea from prose while the code tells them nothing. I'll rename each one for what it does. The colour pair becomes FromColorRef and ToColorRef. The construction routines become ConstructEffectSettingsEdge, Filter, Rotation, Scale, Shadow and Trim, plus ConstructVersatileCustomMessageBox, ConstructAccessoryManagerInterop, ConstructShareHistoryInterop and ConstructToasterInterop. cae becomes ClearList, caq becomes SwapListBase and bzn becomes ListContains. The direction appender byn becomes Add, and the exit targets become Cleanup1 through Cleanup11 to match the RegisterCleanupN functions that register them.

I'm doing a straight rename, not adding descriptive wrappers that forward to the old names. Wrappers would leave two names for every operation and keep the unclear ones around for new code to pick up. Renaming at the definition means the compiler finds every caller I miss. I'm also updating the comment that names the colour helpers, so it doesn't point at something that no longer exists.

I need to watch for collisions. SwapList already exists here and takes std.hb*, so the std.he* version needs a separate name, SwapListBase. Add is generic, and the receiving type, ep*, still needs a check so the call doesn't resolve to some other Add overload. ToNative and ToManaged are already overloaded heavily, which is why the colour helpers get distinct names rather than joining those overload sets. The Cleanup targets are taken by address with delegate*<void>, so each has to stay a parameterless static void with exactly one definition, or the address-of expression becomes ambiguous.

This file only holds the call sites and the two colour helpers, so more has to change with it. The construction routines, the list helpers, Add and the cleanup functions are probably defined in other files and have to be renamed there in step. Any other caller of byi, byh, cae and the rest elsewhere in the project also needs finding and updating. The build will flag the leftovers.

Because nothing should behave differently, tests should lock in the current semantics rather than anything new. FromColorRef on 0x00BBGGRR must produce R from the low byte and B from the high byte. ToColorRef must round-trip an opaque colour and discard alpha. A round trip of EffectSettingsShadow, and of the colour replacement, through ToNative and ToManaged should keep every field, including the double at offset 24. The list wrappers should still clear and swap correctly, and the contains check should still gate allowed when the count at offset 52 is non-zero.